The Index parser can only be built from the global Map state. It pulls the index offset and meta start from Map.header. That means it can't parse an index from a stream on its own, for example in a test or for a second map, without filling in shared static state first. I want to be able to pass those values in directly. Existing callers should keep working unchanged.

Right now Index(BinaryReader) reads Map.header.indexOffset in two places. It seeks to that offset, and it computes primaryMagic as primaryMagicConstant minus (indexOffset + 32). Later it subtracts Map.header.metaStart from secondaryMagicConstant. Both values come from static globals, so the class depends on the order things run in Map. I'll add a constructor that takes the reader, indexOffset and metaStart, and uses those values throughout. The existing one-argument constructor will chain to it with the Map.header values, so current callers behave exactly as before. I'm doing the same for Tags and Unicode so the whole read chain can run without globals. Tags still calls Map.Reverse, which probably has no state, but that needs a look.

A test should build a small stream and call the new constructor with chosen values. With a header constant of 1000 and indexOffset 200, primaryMagic should be 768, as the comment says. It should also check that offsetOfObjectIndex comes out of the supplied indexOffset, that secondaryMagic comes out of the supplied metaStart, and that neither touches Map.header.